When a new site is added, the Manager's Web.config should get the MongoDB connection settings (server, port, username and password, each encrypted). Today these always come out empty, because the code looks for saved MongoDB settings in a place that never holds any, and it also fixes the server to "localhost" and the username to "admin". The wizard should write whatever settings were actually saved, and the step should fail clearly when they cannot be read.

Right now `fnAddMongoConfigValuesToWebConfig` gets its data from `MongoManager.fnReadSavedMongoInput`, which always returns null. Its own comment says nothing saves the settings yet. With a null input, the `encrypt` lambda turns every value into an empty string, so `db_server`, `db_port`, `db_username` and `db_password` are all blank in every new Manager Web.config. Even with a real input, the server and username are hard-coded, and only the port and password come from the input. The password path also decrypts with `SymmIOS` before re-encrypting. The settings do get stored elsewhere, and I mean to read them through `fnGetSavedDbSettings`, which returns a dictionary keyed by the config names.

I'm not going to patch the placeholder; I'm retiring it. `fnReadSavedMongoInput` has no other reason to exist, so it goes. I'll build the four app settings from one fixed key list. Each key present in the dictionary is encrypted with `ConfigReader.EncryptText`, and each missing key becomes an empty string. That keeps the old behaviour of writing all four keys, some possibly empty, when nothing was saved. A null dictionary I treat as "cannot be read" and throw an `InvalidDataException`, which `fnRunStep` reports as its failure message. I'm assuming the dictionary holds plain values rather than ones encrypted with `SymmIOS`, since I no longer decrypt. That still needs a look in `fnGetSavedDbSettings`, and so does whether null is really how it signals an unreadable store.

A test should check that saved values appear encrypted under all four keys in the Manager's Web.config, that absent keys are written as empty strings, and that an unreadable store makes the step fail with the "settings cannot be read" message.